In the match level, the FPS soldier's look rotation should stay split between body and camera when the player changes mouse sensitivity in game. Horizontal mouse movement must only turn the soldier's body and vertical movement must only pitch the camera. The camera must never yaw on its own relative to the body.

Right now the level builder gives both the player camera and the soldier body a MouseLook. It keeps each one to a single axis by zeroing a sensitivity: sensitivityX on the camera and sensitivityY on the soldier. That only holds while nothing else writes those fields. A sensitivity adjustment, such as the right-bracket key that raises turn speed, probably sets sensitivityX and sensitivityY on every MouseLook. That would quietly switch the dead axis back on, so the camera would start yawing independently of the body, or the body would pitch. I still need to check how the sensitivity handler updates the components.

Setting MouseLook.axes instead, to RotationAxes.MouseY for the camera and RotationAxes.MouseX for the soldier, states the restriction directly. Sensitivity then only scales speed and no longer decides which axes rotate. A test should turn the soldier with Mouse X before and after raising sensitivity. It should check that the body's yaw grows while cameraLocation's local yaw stays at 0. Turning should also stay blocked while chat is open.